The NumericScalePosition enum has been reworked. The combined values are now named LeftRight and TopBottom, and the corner and bidirectional positions are gone. The Windows Forms designer code that inverts a scale's orientation still refers to the old names, so it no longer builds. Inverting a control's orientation at design time should keep working with the new set of positions.

GetInvertedScalePosition starts from Left and switches on the incoming position. Left becomes Top, Right becomes Bottom, Bottom becomes Right, LeftAndRight becomes TopAndBottom, and TopAndBottom becomes LeftAndRight. There are also empty cases for TopLeft, BottomLeft and Bidirectional that just leave the Left default in place. Those names no longer exist on the enum, so the method breaks the build. The enum is also no longer treated as flags: the scale editor now checks sides explicitly instead of masking with Vertical and Horizontal. That means a plain switch on values is still the right shape here, and I don't need any bit tests.

I'll rename the combined cases to LeftRight and TopBottom so they still swap with each other. I'll drop the three dead empty cases rather than invent new mappings for them. Since they only fell through to Left, removing them changes nothing for the remaining values. ExtremesAndCenter has no natural rotated counterpart, so it and any unknown value keep falling through to Left, and I'll update the comment to say that. A test should pin every pair: Left and Top, Right and Bottom, LeftRight and TopBottom. It should also check that ExtremesAndCenter yields Left, and that the Top case still inverts the way it does today.